The page's code-behind carries an alias, with a misspelled comment about ambiguity, that names the document schema type by an unclear name. Where the document detail list gets initialised, the code should refer to the schema type by its real name so readers aren't misled.

Right now the file declares an alias named Solid for LUMISOFT.MyWellnessPortal.DocumentsSchema. The comment above it says it prevents an ambiguity "in using Syncfusion". The only use of the alias is where an empty ObservableCollection is assigned to MyWellness.VMPatientHealthStatic.DocumentDetailList when that list is null. The name Solid says nothing about what the element type is, so a reader has to go back to the using block to decode it. The class sits inside the LUMISOFT.MyWellnessPortal namespace, so DocumentsSchema should resolve to that type without the alias.

I'll drop the alias and its comment and write DocumentsSchema directly. Keeping the alias under a better name would still be indirection the namespace already makes unnecessary. The edge case to check is whether Syncfusion.XForms.Graphics, or another imported namespace, also exposes a DocumentsSchema. My guess is it doesn't, because the alias's own name suggests the clash it guarded against was probably over Solid rather than DocumentsSchema. A build confirms this either way. Behaviour stays the same: the null check still creates an empty collection, and a test only needs to show that DocumentDetailList starts non-null and empty.